The product designer tracks files referenced from a product's long and enhanced descriptions under reference types that are named and scoped as product images. Description content can reference other kinds of files too, so this tracking should be classified as description files, kept separate for the normal and enhanced descriptions, matching how the rest of the reference handling categorises them.

Right now EnsurePrevDescriptionImages fills _prevDescriptionImages and _prevEnhDescriptionImages by asking HtmlImageHelper.getDescriptionFiles for EnumUrlReferenceType.ImageProductLongDescription and ImageProductLongDescriptionEx2, across tbLangAttrs.Languages. The single-argument getXhtmlBody overload picks between the same two types depending on whether the editor is weEnhancedDescription. Those image-oriented types no longer fit, because the description references are meant to be description files. I switch both spots to the DESCRIPTIONFILES and ENHDESCRIPTIONFILES reference types, keeping the existing split: the enhanced editor still maps to the enhanced type and everything else falls back to the plain description type.

The snapshot and the body extraction have to use the same pair of types. If only one moved, comparing the previous file list against what the editor now references would flag every existing file as added or removed. The enum members themselves, HtmlImageHelper, and any code that saves or loads these references probably need matching updates, and existing stored references under the old types still need a look. A test should load a product with files in both descriptions, edit nothing, and check that the before and after lists match per language for each editor.